Two comments in the formula evaluation code still point to members by the old names method_5 and method_16. The code they describe now calls IsLogEnabled and IsDateSerial. Readers have to guess which check is meant, so the comments should name the members the code actually uses.

The first comment sits above the formula-cell branch, which checks whether cell.Type equals CellValueType2.const_5. It explains that a formula whose value is still blank gives 0 when recursive calculation is off, and that a log entry is written when method_5 allows it. The second comment, in the argument loop, says a number outside method_16's range gives #NUM!. The condition right below it calls context.IsDateSerial(number.DoubleValue) and returns NumErrorNode.Instance when that is false. So the second comment names the wrong member for the very line under it. The first probably means the logging check that is now IsLogEnabled, though I should still confirm that method name in the context type.

The fix is text only. Each comment gets the current member name, and no behaviour changes. I also want to search for any other comments that still cite method_5 or method_16, so the stale names do not linger elsewhere. No test is needed, because no logic changes. A build is enough to confirm nothing else was touched.